The grid control's in-place refresh method is misspelled as "RepostionRefresh", so every screen calling it uses the typo. Rename the method to "RepositionRefresh" everywhere it is defined and called. That makes it easy to find beside RepositionNew and stops the misspelling spreading to new code.

In this price-update screen, PUDGrid.RepostionRefresh is called in three places. One is after the column fields are reset when the screen has started. Another is after a row's scheduled prices are saved. The last is at the end of a price-update run, whether or not it was confirmed or succeeded. Many other screens (people, accounts, units, HSN, coupons, states and more) call the same misspelled name on their grids, often next to the correctly spelled RepositionNew. The fix is a straight rename with no change in behaviour. The surrounding calls, ResetColumnFields, PushFocus and ReturnToMain, keep their current order.

I'm choosing a full rename over adding a correctly named wrapper and keeping the old one. With a wrapper, both spellings would live on and the typo would keep turning up. The grid control's definition probably has to change along with every call site, including any not listed here, and I still need to search the whole project for leftovers. There is little to test: the build compiling cleanly is the main check. I'll also open an edit path to confirm the grid still refreshes in place.